The lobby mission board no longer compiles. The mission manager now identifies daily missions by the shared mission category, and the popup description type is no longer nested inside PopupManager. The board should again load the daily missions and open the mission popup.

GUILobbyMissionBoard reads the board data and then the daily list through GetMissionList(MissionManager.Type.DAILY), so that it can pair each board entry with its daily counterpart. MissionInfo now carries a mission_category of type Define.MISSION_CATEGORY, which probably means GetMissionList takes that enum now and the old MissionManager.Type is gone. The matching value is Define.MISSION_CATEGORY.MC_DAILY. Define lives in GodLib, so the file needs a using GodLib. I could keep a local mapping from an old type, but that would only duplicate the category the data already has.

The mission click handler builds a PopupManager.PopupInfo. It should build a top-level PopupInfo instead and leave the field assignments (popupType, isLock, hasCamera) alone. PopupManager.POPUPTYPE stays nested, so I still need to confirm that PopupInfo is top-level in a namespace this file already sees. A test should check two things: that the daily list contains only MC_DAILY missions, so the board-to-daily pairing still finds its matches, and that clicking a mission opens the MISSION popup.